Two methods in the player window, ShowTipMask and UpdateBottomLayout, store a DPI-scaled spacing value in a local variable called `x`. The name reads like a horizontal coordinate, which misleads readers, especially next to Point and Rectangle code. Rename it so it clearly says it is a spacing or margin amount. Layout and tip-mask behaviour must stay exactly the same.

In ShowTipMask, `x` holds DpiHelper.GetScaledValue(4, ScaleXY.X). It is used only to inflate the highlight rectangles for TargetRect1 and TargetRect2 by the same amount both horizontally and vertically. In UpdateBottomLayout, `x` is DpiHelper.GetScaledValue(22, ScaleXY.X), and the progress bar width is the gap between btnPlay.Right and btnVideoToSave.Left minus twice that value. In both places the value is padding, not a position. Yet the name `x` sits right next to Point, PointToClient and PointToScreen, so it is easy to take it for a coordinate. In ShowTipMask it is even passed as the vertical inflate amount, which makes the name look plainly wrong.

I'll rename both locals to `margin`. Each is local to its own method, so the renames don't collide and nothing outside the method depends on them. I'll keep the ScaleXY.X scaling exactly as it is, including for the vertical inflate, because changing it would alter the layout on displays where horizontal and vertical DPI differ. That would be a behaviour change, not a rename. No tests are needed beyond checking that it builds and that the progress bar width and highlight rectangles look the same as before.